The hero and equipment page tests fill in their heroes by hand instead of through the game's real hero setup, because `StaticData.InitHeros` could not produce usable data in tests. The fixture should load heroes the normal way, so the tests exercise real hero initialisation.

The `HeroPageTest` fixture currently does three things. It sets `PId` and `PLId`. It marks every guide step as shown. It builds `StaticData.equipments` from `DictGoodsBlo.GetAllGoods()` under plain ids. Its comment says `InitHeros` and `InitEquips` both key by members with unclear names, so heroes and goods are put in under plain ids. In the hero and star models, and in `UIHero`, those members were bare fields, and only `coe` and `cof` were given an initial value. They are now properties that return the real values, such as `HeroId`, `LevelId`, `Exp`, `InstId` and `AllDictStarData`. That should let `InitHeros` key heroes correctly.

So I call `StaticData.InitHeros()` in the constructor, after the player ids are set, because it probably reads them. The comment now names only `InitEquips`, which still needs the manual goods loop. I still need to check whether any hand-written hero setup elsewhere in the fixture would now duplicate or clash with this. A test should check that heroes are found under their plain ids, with level, star and exp taken from the data.